The other-supply import step calls the rule service's other-supply check with an option name the check does not appear to accept, so the import code does not build. The call should skip only the warning checks, so that warnings raised here do not affect whether the import saves.

Today the import runs CheckOtherSupply on the other supply at the SupplyDescription_Own_Name level. It passes a named argument, respectThreshold: false, and merges the result into businessResult2 along with the rule check, before the save is decided. C# binds named arguments by name. The service's parameter is probably isWarningTestNeeded, though I still need to confirm that, so the respectThreshold name cannot bind. The comment is wrong in the same way: it talks about a threshold, when the flag actually turns off the warning tests.

I'll keep a named argument rather than a bare positional false. The name keeps the intent readable and does not depend on parameter order. I'll also reword the comment to say the warning checks are left out. Any other callers that still use respectThreshold need a look too. A test should import an other supply that raises only warnings and check that the merged result has no warning entries from this check, while real rule errors still reach the save decision.